The sequencing tests have two nearly duplicate cases for the repeating LeanTween move. One moves a cloud that carries the mover itself, and the other moves a separate obj while the mover stays put. They check the same timing and wrap-around, so the suite is redundant and harder to maintain. Fold them into a single test covering the realistic setup, where the mover drives another object and the end-of-pass callback restarts the move.

Right now LeanTweenMoveReachesTheEndAndItsCallbackStartsTheNextPass puts ObjTransformMoveRepeat on the cloud itself, with spawnPoint 10, endPoint 0 and speed 10. It runs 31 frames and expects x between 4.4 and 5.6, then 32 more frames and expects x back between 9 and 10. LeanTweenMoveRepeatMovesItsObjNotItself checks the same two ranges after the same frame counts. The difference is that it reads repeat.obj's position and also asserts that the mover's own localPosition.x is still 0. The second test covers everything the first does and more, so the first adds nothing.

I'll delete the self-moving body and keep the obj-based body under the older, more descriptive name about the callback starting the next pass. Above it goes a comment saying the mover moves its obj, which here is another object, and leaves itself in place. I'm moving the "at x = 0 the completion callback put it back at the spawn point" comment onto the second RunFrames check, because that assertion is where the wrap-around actually gets tested. The test still has to pin down three things: the halfway position, the reset to near the spawn point after the callback, and the mover's own transform staying unchanged.